Only the accounts menu tests can step the engine until a condition holds while the local servers answer in real time. The start test instead runs for a fixed stretch of time and hopes that is enough. Every game test should be able to wait on an outcome, with a time limit.

Today the polling helper `Until` lives in `MenuTest` under Tests.Accounts. It steps `EngineHost` and sleeps 2 ms between checks. It fails with "timed out" once 30 seconds have passed. `StartTests` derives from `GameTest` directly, so it cannot reach the helper. It runs `EngineHost.Run` for a fixed time instead. That is too loose now that the start should go all the way to the main menu, where the licence popup opens. I want the test to wait for that state, not guess how long it takes.

Making `StartTests` inherit `MenuTest` is the wrong fix, because `MenuTest` builds its own menu scene. Copying the helper would leave two versions to keep in step. So I move it into `GameTest` as a protected static method and add `System.Threading`. `MenuTest` then drops its copy and its now-unused using, and its callers should keep working unchanged.

If the condition already holds, the helper returns without stepping a frame. The deadline is only checked between frames, so a slow frame can overrun it slightly.

Tests should pin that `StartTests` reaches the main menu through this wait and that the menu tests still pass.